The diplomacy tests set a "From 23 To 0" rule on a food, but nothing checks how that rule behaves afterwards. Nobody verifies when a rule spanning midnight actually allows the food, or whether a food's own rule wins over a rule on its category. Research learned from what the kingdom already knows is also unguarded: how fast it goes, that partial progress does not unlock the entry, and that finishing logs it. I want day-time tests that pin these behaviours down, so regressions in food rules or research learning get caught.

The existing test opens the rules window, clicks the "from" control of the first rule, and asserts that the player faction's rules for the chosen food read "From 23 To 0". The food it resolves from the name `first` is only a local variable. Any later test that wants to probe that rule has to work out the food again. I will keep it on the shared `DiplomacyWorld` fixture as `ruledFood`, assigned in that same line, so a follow-up test can pick it up. This only works if the rule-setting test runs first, so the tests probably depend on ordering within the fixture. I should check how that ordering is arranged before relying on it.

For the hour window I want to drive the clock rather than fake it. A small local helper passes frames until `TimeManager.hour` equals the target hour, with a 1500 limit, then asks `faction.IsAllowed(food)`. The cases that matter are the edges. At 22 the food is refused. At 23 it is allowed. At 0 it is refused again, which shows the "To" hour is exclusive while the window still wraps past midnight from the "From" hour. I check 0 last because the clock only moves forward, so the order of calls matters.

The category case is easy to get wrong. I set the food's category to `Rules.Disallowed` at 23, while the food's own window is open. The ruled food must still be allowed, which shows its own rule outweighs the category. The sibling food (Travel Meals or Octoberberries, whichever was not ruled) must also be allowed. I take that to mean each food in the category carries its own rule that still decides, and I should confirm that the sibling really has its own rule. Afterwards I restore the category to `Rules.Allowed` so later tests are not affected. The cast to `StackedFoodItemType` is needed to reach `category`.

For research I pick "Oct.Research.Beds". The player faction has it unlocked, and I find a member who has neither unlocked nor started it. Progressing by a third of `beds.research` should give a progress of 0.5. That pins down the speed-up for learning what the kingdom already knows. At this point `HasResearched` is true but `ResearchUnlocked` is false, so partial learning must not count as unlocked.

Then I count the `LearnedResearchLogEntry` items in the research log, and progress the member again by a full `research` amount. The entry should now be unlocked and progress should read exactly 1. That checks the value is clamped rather than overshooting. The log should gain exactly one learned entry. No production code needs to change; these tests describe behaviour I expect the existing code to have.